The shared test helper that builds a blueprint's missing voxels always places each voxel in its blueprint colour. On autocolour levels that is wrong: the level offers one colour, so the helper cannot finish them. The level-playing test carries its own building loop instead. The helper should build autocolour levels too, so callers can share it.

Today `Build` collects the blueprint voxels whose node is not yet visible. It places each one with `v.Color`, and between passes it drags the pointer to orbit the camera, for up to 4 turns. Then it asserts that nothing is left. On an autocolour level the palette gives only `GameplayFacade.Instance.GetUncoloredDefault()`, so placing in `v.Color` probably fails and the assert trips. `PlayLevels` avoids this with a near-copy of the loop that picks the colour through `Constructor.AutoColor`.

I'll make `Build` choose the colour the same way, with `Constructor.AutoColor ? GetUncoloredDefault() : v.Color`. Then `PlayLevels` can call `GameplayTests.Build()` instead of keeping its own copy, and its doc comment shrinks to match. Its copy differs in two ways: it allows 8 camera turns against `Build`'s 4, and it checks `Constructor.IsPlaying` before each place. So I still need to check that each level it plays builds within 4 turns and without that guard. A test should pin down that an autocolour level, played through `Build`, reaches a win popup.